The EtcConfig form code carries dead locals, such as scratch buffers that are allocated and never read and variables that are declared on one line and assigned on the next. This clutters the receive loops and connect handlers. The cleanup should make them easier to read without changing behaviour.

Both TCP receive loops, the one gated by RSUkeepRecvData and the one gated by TradeRSUkeepRecvData, allocate a tmp buffer of BLOCKSIZE bytes before the while loop. Neither loop reads tmp. The existing comment on the first one already admits this, so the buffer is allocated for nothing each time a loop thread starts. In the trade-port connect handler, showip is declared and then filled from Tbx_NetIp.Text.Trim() on the next line. I will drop both tmp buffers along with the comment, and fold showip into a single initialized declaration.

Sibling files get the same treatment: unused idx, SN, RecvBuf and m_flag go away, and split declarations are merged. I keep every call with side effects, such as DataSend, and remove only the discarded assignment. Removing tmp is safe as long as nothing else in those loop bodies refers to it, and the compiler will catch that. There is no behaviour to pin down. A build plus a quick connect and receive on both ports should be enough to confirm nothing changed.